The nested per-root processor class in CompactSubtreePlacer has an opaque name, `w53p`. It forwards PreProcess and PostProcess to the chosen placer's processor. Anyone reading TreeLayout or the placement code cannot tell what it is. Give it a name that says what it does, and keep its behaviour unchanged.

The class is a sealed internal ISubtreePlacerProcessor. For one root it holds the tree layout, graph, root, owner, chosen placer and that placer's processor, and it hands PreProcess and PostProcess on to that processor once C53F has created it. It is created in CompactSubtreePlacer and registered with the layout before it is returned. That registration lets the per-node lookup reach it, and TreeLayout keeps instances in a node data map. The name `w53p` conveys none of this. It is only a delegating processor, so I am renaming it DelegatingPlacerProcessor. I am not touching other odd names such as C53F, wtL or ltY here.

Because the type is internal, every reference inside the assembly has to follow: the constructor, the construction site, and TreeLayout's field, GetLayoutData and SetLayoutData with their doc-comment crefs. That covers the CreateNodeDataMap call, the Reset traversal and the W3 code that calls GetLayoutData. I'll search for any remaining `w53p` mentions. Nothing changes at runtime, so the existing layout tests should pass as they are, and a clean build is the main check.